The cat help pages in the cage do not render, because their "page" object has nothing to draw the loaded page with. Opening the header's cat help should show the tutorial pages like every other help screen, so each page gets a renderer and a material.

Right now the cat help's helpPaper gets a "page" child that carries only a ResourcesBytesLoader. The loader probably puts the page image it reads from the bytes resource onto a material. With no MeshRenderer on that object and no material assigned, the loaded page has nowhere to go. The setup now wires the header's catHelpManager through CatHelp when its helpPaper is still null, so this gap would show up as soon as someone opens the cat help.

The fix is to create the page with a MeshRenderer next to the ResourcesBytesLoader and give the loader's material field a fresh Material. I am doing this here in the page construction rather than making the loader build its own, since the scene table already assembles every other component a page needs. I should still check that the regular AddHelp page does not have the same gap. A test should open the cage's cat help and check that the page object has a renderer and that the loader's material is set.